The column tool windows show a full property grid for the column settings. It offers widths, paddings, order and other fields, but the program only takes the four on/off bar flags from these windows. Editing anything else has no effect, which misleads users. The windows should offer just the four bars (top, topic, side, bottom) to switch on and off, and the test should follow that.

Today ColumnActivator and ColumnFiller each put a PropertyGrid on the whole TcsData and report changes through PropertyValueChanged. StructureSelector.UpdateTcs probably reads only the TopbarActive, TopicbarActive, SidebarActive and BottombarActive flags, so every other field in the grid is dead weight. Hiding fields with browsable attributes on TcsData would change the object for every other user of it. I would rather give both windows one shared checked list of the four bars. It sets the flag on the props it holds and raises a plain event, and the windows keep sending ColumnChanged with a clone as before. Loading new props must check the boxes without raising the event, or opening a window would push an update.

The ChangeSidebar test currently sets SidebarActive by hand and invokes the grid's non-public OnPropertyValueChanged through reflection. That no longer applies. The test should find the single bar list in the tool window and assert that it has exactly four items. It should then toggle item 2, the side bar, through SetItemChecked so that the real OnItemCheck path runs. The existing assertions stay: the stored design's ColumnData keeps the new SidebarActive value, and a CssStructureUpdate command reaches the preview.